In the gallery loader's room-center calculation, the counter of frames that have a Renderer is named `has`. That name reads like a boolean, not a count, which makes the averaging harder to follow. Give it a name that says it counts the frames included in the centroid, with no change in behavior.

Today the coroutine loops over `frames` and adds up `r.bounds.center` for every frame that has a Renderer. Alongside the sum it increments an int called `has`, then sets `_roomCenter` to `sum / has`, or to `Vector3.zero` when `has` is not greater than zero. The logic is correct, but `has` sounds like a yes/no flag, so `has > 0` and the division by it look odd until you notice it is a count. The comment right above already says that only frames with a Renderer are counted. Renaming the variable to `counted` makes the code say the same thing.

This is a rename and nothing else. The variable is local to this block, so I only need to update the declaration, the increment, and the two uses in the ternary. I will keep the zero guard and the `Vector3.zero` fallback exactly as they are. I am not adding a test, because nothing observable changes. The behavior an existing test would cover, the average of Renderer centers with the origin used when no frame has a Renderer, stays the same.